The test classes each carry their own recursive search for a named clip on the interface stage, and the copies disagree. Some return the first match and some the last. Some skip invisible clips and some don't. The enemy tests also write their own temporary prefs file by hand. Tests should find clips and set up prefs one consistent way, so that every test means the same thing by "the clip called X": the visible one drawn on top, as a player sees it. This should not depend on which test file is asking.

In the enemy tests, the local Find walks the stage depth first and stops at the first child whose name matches. It pays no attention to visibility. Level builds a temp file with Path.GetTempFileName, writes "cl=" plus the level minus one, and passes it after "--prefs". Other test classes have their own variants. The mission tests keep the last visible match. The health tests return the first visible MovieClip. The weapons tests ignore visibility. The offgame tests keep the last match. The duplication is the problem. The shared helper in Play takes the mission tests' behaviour: visible children only, in drawing order, with the last match winning. That is what the host's click finds and what sits on top on screen.

Here I want Level to hand its prefs text to a shared Play.Prefs helper, which should probably return the file path. That helper still needs a look to confirm it writes the text as given. The score-popup assertion should call Play.Find("mcSvolazScoreFastClass"). With both helpers gone from this file, the pumpkin.display and pumpkin.swf usings go too.

The one behavioural risk is that assertion. It used to take the first popup of that name, hidden or not. It will now take the topmost visible one. If several popups are alive at once, the newest is probably drawn last, so it should be the one whose x matches the click's screen.x. The test should confirm that x stays within the tolerance of 0. The score check for plus 200 and the explosion checks don't touch this lookup.